The partial class split across many files no longer builds as one type: parts are still named SessionTransferLibrary, some bring in the RBSysLib and RBReplCommonLib namespaces, and several members such as MaskConnString are defined twice. The parts need to merge cleanly into TransferLibrary so the project compiles.

This file's part of the class imports RBSysLib and RBReplCommonLib, and it defines MaskConnString, which masks password= and pwd= values with a case-insensitive Regex.Replace. Now that the sibling parts are being renamed from SessionTransferLibrary to TransferLibrary, and StartTransferNew takes a TransferLibrary instead of an RBMain, every part joins one class. Another part, the TransferLibrary.12.cs copy built on DbConnectionStringBuilder, also declares MaskConnString, so the two clash. The using lines for RBSysLib and RBReplCommonLib probably have to go as well, since this build no longer references those libraries.

I could delete this regex version outright, but I would rather wrap it in #if REPEAT_OF_12 with a note that the .12 copy is the one that builds. That matches how Send_SessionInfoFile is being fenced with REPEAT_OF_028 in another part, and it keeps the text on hand for comparison. Callers still resolve to the surviving overload, but I still need to check that its signature and null or empty handling match this one. A test should pin down that mixed-case Password= and PWD= values are masked up to the next ';' and that other keys pass through untouched.